Serializing a Component and loading it back does not reliably round-trip. Serialization can crash when a component is asked to include its child collection but has none. Loading fails on fields the writer leaves empty, such as an unset shipment number, dates, or shipping method and zone IDs. It also fails on status and configurator type values written as names, and dates can be misread because the XML does not record which culture wrote it. Saved components must reload into the same state, with unset values coming back as sensible defaults instead of exceptions.

The Component serializer writes a "Component" element with child elements such as LineItemID, ShipDate and ManufacturingStatus. When WithComponentCollection is set, it wraps m_oComponents.GetSerialization() in a "ComponentCollection" element. The loader reads each child with SelectSingleNode and parses InnerText directly. It uses int.Parse for ShipmentNumber, DateTime.Parse with a culture for the dates, new Guid for the shipping IDs, and a cast of int.Parse for the two enums.

Several things break a round trip. If m_oComponents is null and the flag is set, GetSerialization dereferences null and the whole serialization fails. So I'll only write the ComponentCollection block when the flag is set and the collection exists. Skipping the element seems better than writing an empty one, because the loader side can treat a missing block as "no children". I still need to check that ComponentCollection.LoadSerialization copes with the element being absent.

Unset values are probably written as empty strings. int.Parse, DateTime.Parse and the Guid constructor all throw on "". I'll map empty text to a default instead. ShipmentNumber becomes -1, the three dates become DateTime.MinValue, and ShippingMethodID and ShippingZoneID become Guid.Empty. This only covers an element that is present but empty. A missing element still gives a null node and throws, which I'm deliberately leaving as is because it means malformed data rather than an unset value.

The enums are probably written through ToString(), which gives names like "Scheduled", so int.Parse fails on them. I'll switch to Enum.Parse with the enum type. It accepts names and also numeric strings, so older data stored as numbers still loads. This is better than changing the writer to emit integers, which would keep the XML unreadable and leave already-saved name-based data unloadable. Enum.Parse is case-sensitive and still throws on empty text, but the writer always emits a value for these fields.

The dates are parsed with a `culture` variable. Nothing in the writer records which culture produced the strings, so a file written under one locale can misparse or fail under another. I'll write the current culture's Name as a "CultureInfo" attribute on the Component element. The loader probably already builds `culture` from that attribute and falls back when it is missing. I need to confirm that in the code that sets `culture`, and that an empty Name (the invariant culture) resolves correctly there. If the loader doesn't read the attribute yet, it has to.

Tests should pin down several cases. A component with every field set should serialize and reload with identical values. A component with unset ship and order dates, shipment number and shipping IDs should reload to MinValue, -1 and Guid.Empty. Serializing with WithComponentCollection set and no child collection should not throw. Enum fields should load from both name and numeric text. Writing under one culture such as de-DE and loading under another such as en-US should preserve the dates.